The server ignores ping commands from clients. Clients get no reply, so ping measurement never completes, and the server has no record of the round-trip times clients report. The management status should show an average client RTT, and clients should get a reply to each ping.

Today `CmdPing(int id, short latestRttMs)` runs on the server with an empty body. The client's latest RTT is thrown away, and `RpcPing` is never sent back, so the client side probably just waits until `pingTimeout` runs out. I'll have the command answer with `RpcPing(id, HotNetworkManager.GetNumPlayers())`, which echoes the id so the client can match the reply to its request.

I'll also forward `latestRttMs` through a static event, `OnClientRtt`. It is static because there is probably one Pinger per connected player. The status processor can then subscribe once in `OnEnable` and unsubscribe in `OnDisable`, instead of tracking every instance. The null check keeps the command harmless when nothing is listening. That processor feeds the samples into a rolling average that starts at 0, so `rtt` stays 0 until a client reports. Tests should pin down that a reported RTT moves the status `rtt`, and that a client gets a reply carrying the current player count.